Raw data stored while offline can be lost if a sync runs before the device is back online. A call that waits for the network returns false offline, yet the job is counted as a success. An offline sync should keep the batch so the next online sync sends it.

The sync task base currently runs `Callback?.OnSyncJobSuccess` and sets `SyncResult.Success` for any successful response. A call that waits for the network comes back as a successful `false` when offline, so it is reported as sent. That probably lets the queued raw data be treated as done. I'm making a response that is `false` count as a stop instead: it calls `OnSyncJobStop` with a null argument and sets `SyncResult.NoNetwork`. Checking with `is false` only matches a boolean false, so responses of other types still take the success path.

The toolset test stores the batch offline and then checks that a later sync delivers it. It never syncs while still offline, so it misses this case. Inside the offline block, before the `finally` (which probably restores the network), I call `HostedApp.WaitForSync()` and then `ISyncEngine.StartAsync()`. Waiting first is probably needed so a sync already in flight doesn't overlap the one I start. The existing later checks then pin down that the batch survives and arrives. I also reword the class summary to say "the next online sync".